When a date proposal arrives already past, the chat briefly shows "Vote expired!" but then the proposal's question is drawn over it, and the status reads "Voting in progress....". An expired proposal should leave only its expiry visible, with status "No date or time agreed yet."

When a proposal arrives, the handler runs on the main thread. It sets group.ProposedDate and then awaits App.Database.SaveGroup with a GroupToSave that keeps the existing AgreedDate. Only after that does it set VotingStatus to "Voting in progress...." and draw the question in the vote box. That await hands control back to the main thread. A result arriving in the meantime, such as the immediate expiry of a proposal whose date is already past, gets drawn first. The question and the in-progress status then overwrite it.

Rather than adding a guard flag, I want to move the save to the end of the lambda, after the vote box fade-ins, which are not awaited. Then the question is drawn with no yield first, and any result drawn afterwards sits on top of it. The saved record still holds the proposed date and the agreed date read at that point. I need to check that nothing between the status text and the fades awaits. A test should send a proposal dated a minute in the past and check three things once the screen is idle: "Vote expired!" shows, "has initiated a vote" does not, and the status reads "No date or time agreed yet."